In the spin-edit panel, one press of the Down arrow sometimes adds two new rows instead of one. Pressing Down in an editor should add exactly one row, so users stop getting blank duplicate rows they then have to delete.

Each spin editor, the textBox built in the panel setup, wires Spinedit_KeyDown to both KeyDown and PreviewKeyDown, and the existing comment already warns that it can run twice for one key press. For Key.Down the handler calls addrow0() and leaves the event unhandled. The preview pass fires, a row is added, the event keeps routing, KeyDown fires, and a second row is added.

I could drop one of the two subscriptions. But the preview hook is probably there so keys are caught before the editor consumes them, and F2 and the other branches may rely on either pass. Setting e.Handled = true in the Down branch before addrow0() is narrower. The preview pass then marks the key handled, and the bubbling KeyDown should not reach the handler for Down. This also stops the editor's own Down behaviour, which seems acceptable here. The other keys are unchanged. The wiring comment needs updating to say this. A test should press Down once and check that the row count rises by exactly one. It should also check that F2 still triggers Search.